In the forest generator's random block pick, the locals `store_size` and `diff` are misleading. One holds a cube root of the store count, not a size. The other is the width of the recent-entry window, not a difference. The names should say what the values mean and match the other maze generators, with behaviour unchanged.

When the store branch falls to the else case, the code takes the cube root of `store.Count` and scales it by 25. It truncates the result to an int and draws `rand_n` from `store.Count` minus that value up to `store.Count-1`. It logs both numbers first. The comment already says this: pick among the last n entries, where n is 25 times the cube root. But `store_size` suggests the count itself, and `diff` hides that the value is a window size. I'll rename them `cubeRoot` and `window`. The ants variant and PrototypeB get the same names, so all three read alike and a later change to one can be checked against the others.

This is naming only. The exponent, the factor of 25, the int cast, both `rand.Range` bounds and the `Debug.Log` format stay as they are, so the generated mazes should not change. Two things probably deserve a separate look rather than being folded in here. The upper bound here is `store.Count-1` while PrototypeB uses `store.Count`. Also, for small counts `window` can exceed `store.Count`, which depends on the guard before this branch. A test with a fixed seed should give an identical block order before and after.